The test comments in the AppLogic tests begin with "Job 36:", a reference to an internal work item that tells a reader nothing about the behaviour under test. The comments should describe only what each test checks, so they stay clear without that outside context.

Three test comments open with "Job 36:". They sit above LostConnectionReconnectsFromTheBackground, OtherGameVersionIsRefused and SecondPasswordIsChecked. The rest of each comment already states the behaviour: a reconnect after losing the connection in the background, the game refusing another app version by its CommonConfig GameVersionNum, and the second-password keypad. The prefix only points at where the work was tracked, and that means nothing to someone reading the tests later. I drop the prefix and capitalise the first word so each comment still reads as a sentence. The rest of the wording stays as it is.

I don't rewrite the comments more deeply. They are already accurate, and this is only about removing the bookkeeping label. No code or assertions change, so no test needs adding, and the tests should behave exactly as before. Other files probably carry the same prefix and need a look for the same edit, so the whole project ends up consistent.